Completion in the hdbsql editor offers the wrong words once part of a statement is finished. After a chosen alternative it still lists the other choices of that run (after "for update" it offers "for xml" again), and after an inner rule ends it can list the statement's start again. NextWords also walks the grammar on its own, so it can disagree with the editor's list. Both should continue after what was typed.

Right now NextWords has its own walker. FirstLeaves and Walk follow every way through the grammar from DefaultContext, capped at 10000 steps, and collect the leaves that may come next. The editor's list comes from the grammar nodes instead. In FindAvailableVitalChildrenContexts the climb passes `this` as the hint to every ancestor. Only the direct parent holds that node, so each higher ancestor scans again from its first child. In FindAvailableChildContexts a hint that is an ALTERNATIVE stops at that alternative, so its sibling choices are still offered. I'll pass `p`, the ancestor's child on the way up, and move the hint past the whole run of alternatives.

I could patch the private walker, but then two walks of one grammar would keep drifting apart. Instead NextWords will drive the node API itself. For each token it finds the node among the available ones, directly or through Travel with IsToken. If the token is no word there, it falls back to the first node that takes a name. It then marks that node visited and continues from node.Parent() with the node as hint. If a token finds no place, nothing is returned. This takes the first match instead of trying every way through, which I accept. The tests should check that "update " gives "of", "wait", "with" both from Host.Completions and from NextWords. The select case should only pin "top" and "all" as the first two. The old NextWords test was written against the removed walker, so I drop it.